When the computer goes to sleep, the licence client does not notice and keeps whatever state it had, so after waking it can carry on as if no time had passed. It should react to the system entering suspend the same way it does when suspended by the app. It should also stop listening once it is disposed.

Right now the constructor loads or saves the device data, sets Message, and returns. Nothing ties the client to OS power events, so the existing Suspend path only runs when something in the app calls it. I'll listen to SystemEvents.PowerModeChanged and call Suspend only when the mode is Suspend. Resume and status changes are left alone; the next normal request probably covers those. I subscribe as the constructor's last step, after Save. Save can throw out of the constructor, and subscribing earlier would leave a static event holding on to a half-built object.

SystemEvents is static, so the subscription keeps the client alive and can fire after teardown. Dispose has to unsubscribe, and I do that outside the gate lock, next to stop.Cancel. The event is raised on a system thread, so I still need to check that Suspend takes gate and handles being called after disposal. A test should check that only the Suspend mode triggers Suspend and that the handler is removed after Dispose.